Several Autofac registration lambdas in the client's container setup build a Store, put it in a local variable named `store`, and then return that variable on the next line. The sibling module that registers the NormevexApplication does the same thing with `userInfo`. The temporary variable adds nothing, and in the application case its name is misleading. I want these factories to return the new object directly, so they read as simple expressions and match each other. Nothing should change in behaviour: the same stores, keys, lifetimes, constructor arguments and initialised properties.

Right now each of these `builder.Register(c => { ... })` bodies builds a `Store` with an object initializer, assigns it to a local, and returns the local. This happens in the Diagnostics store registration, which is always opened read-only through the trailing `true`, and in the Csv registration, which uses the memory repository channel and events with a Device, ModuleInformation and PasswordRecord list. It also happens in the Simulator and MemorySimulator registrations, which append the test, template, edit and preference record types. Each registration is then keyed with `Keyed<IStore>(...)`, marked `SingleInstance()` and exposed `As<IStore>()`.

This isn't a bug. It's noise. Nothing is done with `store` between the assignment and the return: no extra configuration, no event wiring, no logging. So the local only stretches each lambda and makes readers check whether something happens to the object before it's handed back. In the application module the local is called `userInfo` even though it holds a `NormevexApplication`, which makes it misleading as well as redundant.

I'll replace each `var store = new Store(...) { ... }; return store;` with `return new Store(...) { ... };` and re-indent the continuation lines so the arguments still line up under the opening parenthesis. I could instead turn these into expression-bodied lambdas, `c => new Store(...) {...}`, and drop the braces. That would be tidier still, but it changes the shape of every block and its surrounding indentation, and the Diagnostics block carries a comment about the read-only flag inside the braces that I want to keep where it is. A plain `return` inside the existing blocks is the smallest edit, and it still gets rid of the temporaries.

The main thing to watch is that every argument and every initializer member survives exactly as it is. That covers `GetDiagnosticInfo = UseDiagnosticInfo` everywhere, `UseWorkQueueTransactions = true` on Csv, Simulator and MemorySimulator, the empty string and the `true` on Diagnostics, and the named resolves "RepositoryChannelWrapper", "RepositoryEvents", "MemoryRepositoryChannelWrapper" and "MemoryRepositoryEvents". The object initializer has to stay attached to the `new` expression inside the return statement, so the properties are still set before Autofac receives the instance. The lifetime and keying calls outside the lambdas stay untouched, so the `SingleInstance` stores are still shared per container.

The same clean-up goes into the other module's `Register(c => ...)` for `NormevexApplication`. There `userInfo` is dropped and the constructor call, with its resource list, device selector, view models, filterables and the `RemoteConnection` initializer, is returned directly, still registered `As<Application>()`. Other registrations in this file that keep a local probably do something with it before returning, so they need a look before anyone touches them.

No behaviour changes, so a test should pin down that nothing moved. Resolving `IStore` keyed by each of Stores.Diagnostics, Stores.Csv, Stores.Simulator and Stores.MemorySimulator should give instances with `GetDiagnosticInfo` set. `UseWorkQueueTransactions` should be true where it was before. Resolving the same key twice should return the same instance. If there's an existing container-build test, running it against both modules should be enough, together with checking that the project still compiles with no unused-variable warnings.